The actor classes still live under the old Syriren.Game.Actor namespace and call the old SyrirenMath helper. The rest of the game is moving to the Paris.Game namespaces, so these classes need to follow. As part of the same cleanup, the tuning properties on TriceratonEnforcer (ShieldHP, WaitToTurnDuration, ShieldShootDistance) are tagged with a property scope that does not match how they are actually used. They are per-class tuning values and should be marked that way, so that editors and serialization treat them consistently with the other enemy classes.

TriceratonEnforcer sits in the Syriren.Game.Actor namespace. Its only dependency on the old naming, other than the namespace itself, is SyrirenMath.GetFlipToTarget. That call appears in four places. One is the hit handling, where a hit coming from the side the enforcer faces (the flip to the attacker equals HorizontalFlipped) goes through CreateDefaultAttackResult as a shield block. Two are idle/approach branches that switch to WaitToTurn when the target is at least 8 units away horizontally and on the other side. The last is inside the WaitToTurn update, where flipToTarget is computed before _localTimer counts down. The behaviour there is correct. Only the names are out of date.

The underlying need is the project-wide rename from Syriren to Paris. The sibling actors StoneWarrior, StoneWarriorGrenadier and the stationary thrower are all moving to Paris.Game.Actor and calling ParisMath. If this class stays behind, it ends up in a different namespace from its base class Triceraton and probably stops compiling against it. The direct fix is to change the namespace declaration, replace each SyrirenMath call with ParisMath.GetFlipToTarget, and add the Paris using directives the other actors now carry: Paris.System.FSM, Paris.Game.Combat, Paris.Game.Damage and Paris.Game.System. A type alias or a forwarding SyrirenMath shim would keep the old name alive and defeat the point of the rename, so I am renaming outright rather than bridging.

The property attributes are the other half. ShieldHP (8), WaitToTurnDuration (1) and ShieldShootDistance (144) carry PropertyScope.NonSpawnSafe. The neighbouring classes are moving their tuning values to PropertyScope.Class, and per-placement values such as TargetZone to PropertyScope.Instance. These three are class tuning values, so Class is the right scope. I am only changing the scope. The defaults, Category strings and descriptions stay exactly as they are. I should check how the editor and the spawn-sync code treat Class compared with NonSpawnSafe, because a different scope might change whether these values are networked or saved per object.

On edge cases, the GetFlipToTarget comparisons must keep their exact sense. The hit path tests equality with HorizontalFlipped, the turn branches test inequality, and the 8f horizontal threshold and the HasAuthority/CanFaceTarget guards stay untouched. I am assuming ParisMath.GetFlipToTarget has the same signature and semantics as the old helper. Its definition is probably renamed elsewhere, and I should confirm that the argument order (own position first, target second) is unchanged.

Beyond this file, every file that references Syriren.Game.Actor types or SyrirenMath needs the same treatment. That includes the Triceraton base class, any serialized type names in level data that embed the namespace, and reflection-based spawners that resolve the class by its full name. I should search for string occurrences of "Syriren" as well, not just code references. The leftover CalteRia and CalteRia.Damage usings stay as they are.

A test should spawn a TriceratonEnforcer and confirm that it resolves under Paris.Game.Actor. It should confirm that frontal hits are still blocked and hits from behind still land. It should confirm that the enforcer enters WaitToTurn only when the target is 8 or more units away horizontally and on the opposite side. Finally, it should check that ShieldHP, WaitToTurnDuration and ShieldShootDistance keep their defaults and are reported with the Class scope.